Several section comments in the cleanup and machine-detection code begin with leftover step labels: "D:", "E:", "F:" in delete_process, and "一、" and "二、" in info. These labels no longer match any visible sequence and make the comments read like fragments of an outline. They should be plain descriptive comments, with the wording otherwise unchanged.

In delete_process, the comments above the driver.xml/exe check, the zip deletion and the bios folder removal carry prefixes "D:", "E:" and "F:". There is no A through C anywhere near them. In info, the comments over the win32_computersystem query and the registry-based OS check are numbered "一、" and "二、". That numbering probably comes from an earlier outline and no longer means anything to a reader. It also suggests an ordering or cross-reference that nothing in the code backs up.

The fix is purely textual. I keep each Chinese description exactly as it is and remove only the step marker plus its colon or enumeration comma. I am not renumbering the markers, because new numbers would be just as likely to drift as the code changes. No logic, conditions or paths change: File.Exists, Directory.GetFiles, the recursive bios delete and the ManagementObjectSearcher query stay untouched. The English explanatory comments nearby stay as well. There is nothing to test beyond confirming that the file still compiles and that behavior is identical.